The club invitation loading chain no longer compiles against the current continuation API, so the invite list for a club cannot be built. Invited users and friends should still load, be filtered, matched to invitations, sorted and shown exactly as before.

The method chains asynchronous steps: load the club's invitations, load invited users and friends, filter out users already in clubs, assign invitations by club.Id, sort, then call UpdateData. The filtering step calls ContinueWith with two type arguments, input and output, while the later steps rely on inference. The continuation type elsewhere in the project is probably now shaped so that a typed result already carries its input type, leaving only the result type to give; the two-argument form and the inferred calls likely no longer resolve.

I am keeping the chain and each lambda unchanged and naming only the result type per step: IEnumerable<ISocialUser> for filtering, List<InvitationViewData> for assigning and for sorting. The final UpdateData step has no result and can stay inferred. I prefer explicit result types over casts or a rewrite because they keep the flow readable and make each stage's output obvious. A test should confirm that a club's invitations come through filtered and sorted, and that UpdateData receives them.